The LZSS compressor writes a wrong literal command when more than 64 unmatched bytes come right before a run of 00 or FF bytes, so that data does not unpack back to the same bytes. Also, when a block takes more bytes than it unpacks to, the stream-based LZSS Decompress and DefineCompression read only the unpacked length of body and fail. After a block, the LZSS and LZ77 stream readers should sit exactly at the block's end so the next read finds the right data. Tests should cover all of this.

Before a 00 or FF fill, the compressor writes one literal command, 0x40 + ((uncomprBack - 1) & 0x3F). A run of 70 bytes wraps in that six-bit field, and the output no longer matches its data. The fix is to write 0x7F commands of 64 bytes each until 64 or fewer bytes are left. This follows the 64-byte cap that the compressor already keeps elsewhere. Seventy literals plus a fill take more bytes than the 72 or 73 they unpack to. That block also exposes the reader bug: Decompress(BinaryReader, …) and DefineCompression read only destLen bytes of body.

In the worst case a block takes two bytes for each byte it unpacks, so the readers can read destLen * 2 bytes. The reader then has to move back by the bytes it did not use. Reading everything left in the stream would also work, but it wastes effort on a large ROM, and the fixed bound is enough. LZ77's stream Decompress has the same problem in a different form: it reads exactly size bytes, so the reader ends size bytes after the header however many bytes the data packed into. I would rather read that one a byte at a time than rewind, because its input is consumed in order.

The new test round-trips 70 bytes plus each fill through both the array Decompress and the stream Decompress. It pads the block with eight trailing bytes and checks that DefineCompression's text ends with the fill line. It also checks that the reader stops at the compressed size. If the stream path raises "LZSS Decompression Error", the test probably has to press OK, so TestRom.Answer needs to return its timer for disposal. The LZ77 test gets the same stream and position check.